The fidget cube still plays its button click and switch sounds through the old Helper sound manager and logs through Helper's own logging call, while the rest of the game's toys are moving to the single shared AudioManager. Sounds from the cube should play through that same audio manager, with the loudness they have today and no random pitch change, so that all toys share one audio path and the old helper can be retired. The breathe debug messages should keep appearing in the Unity console.

Right now FidgetCube plays sound in three places through Helper.managerSuoni.RiproduciSuono. The button press passes suonoBottone with 0.4f and 1f, and both branches of the switch toggle pass suonoInterrutore with 0.1f and 1f. Judging by the values, the first number is probably the volume and the second the pitch. The breathe handlers, including the one in KeepBreathe, log "BREATHE OK" and "KEEP BREATHE OK" through Helper.LogStatic with a second argument of 0, whose meaning is unclear. The cube is not the only toy in this group that still depends on Helper for audio. Other toys are being moved off Helper.PlayAudio, SFXManager and SoundController at the same time.

Going by how other callers use it, the shared entry point is AudioManager.Instance.Play(clip, pitch, pitchVariation, volume). MusicBox passes 0.1f as the variation to get "up to 0.1 either way". SketchController passes 1f, 0.5f in place of its old 0.5–1.5 random range. So the button call becomes Play(suonoBottone, 1f, 0f, 0.4f), and both switch calls become Play(suonoInterrutore, 1f, 0f, 0.1f). The 0f variation keeps the current behaviour of a fixed pitch. I could add a small pitch jitter the way SmoothInk does, but that would change how the cube sounds, which is not asked for. For the logs, plain Debug.Log with the same strings is enough, since nothing else seems to rely on the level argument, though that is worth a quick check.

There are some edge cases. AudioManager.Instance has to be present in whatever scene hosts the cube. The old call also dereferenced Helper.managerSuoni, so the assumption is similar, but I should confirm the singleton exists or is created there. The switch has two branches, on and off, and both must be converted, or one direction will still go through Helper. The button's tween and isBottoneAnimating logic does not change. After this, any remaining references to Helper inside FidgetCube still need a look, since some may be left over before Helper can go.

A test should press each button and check that suonoBottone is requested once at volume 0.4 with pitch 1 and no variation. It should toggle the switch both ways and check suonoInterrutore at volume 0.1 each time. It should also check that touching breathe still sets the audio source's volume to 0.2 and logs the same messages.